The common dialog view model's default icon and button values no longer match the message box enums that the dialog service uses. The project fails to build. When a caller leaves out "IconKind" or "Button", the dialog should still fall back to no icon and a single OK button.

When the dialog opens, the view model reads "IconKind" and "Button" from the dialog parameters. If either is missing, it falls back to MsgboxIconType.None and MsgboxButtonType.Ok. Those members are not in the enums as they are now declared. MsgboxIconType uses prefixed names such as msgboxIconTypeNone. MsgboxButtonType has None, OK, Cancel, OKCancel and YesNoCancel. So the fallbacks no longer compile. I'll point them at msgboxIconTypeNone and OK, which are the same defaults the dialog service and the base view model's ShowCommonDialog overloads use. Renaming the enum members back to suit this file would break those other callers, so I'll align with the service's names.

The wait dialog's view model has the same Ok fallback for "Button", so it gets the same fix. Anything else still referencing Ok or None on these enums needs a look. A test should open the dialog without either parameter and check that IconKind is msgboxIconTypeNone and ButtonType is OK. When a value is passed, it should come through unchanged.